When a test scripts a modal dialog, such as the "Omschrijving" description dialog in the touchscreen/temperature test, a failure inside the handler is lost on the message loop and the test fails later or confusingly. Failures inside dialog handlers should surface as the test's own failure, and grid edits should happen as a user's would.

Right now the "Omschrijving" handler schedules its work with f.BeginInvoke and a lambda. If anything in there throws, for example Ui.Get not finding dgvOmschrijving or PumpUntil timing out, the exception goes to the dialog's message loop, not to the test. The test then waits or fails on the later Assert.Equal for "Comfort" with no sign of the real cause. The handler also writes grid.Rows[n].Cells[1].Value directly, which skips the editing events the form probably relies on to pick up a new name.

I'll route the handler through the shared Modal.Later helper that the other dialog tests now use. I clear Modal.Failure before clicking EditTempsfeerBenaming and rethrow it right after, so a handler error fails the test at the right spot. For the cells I'll use TemperatureTests.Enter with column 1 and rows 0 and 1, so the values go through a real edit. The test should still confirm that DescriptionMaxTempsferenVars[0].Name becomes "Comfort".